In GameWin, the sizing helper's GUITexture parameter is named GUITextureName. That reads as if it takes a string name, but it takes the texture object itself. Give it a name that says it is the texture being sized, so readers aren't misled. Behaviour stays the same.

GuiTextureSizer takes a GUITexture plus a target width and height. It sets that texture's pixelInset to a Rect at 0,0 whose size is Screen.width and Screen.height scaled by the given sizes over GUIPageWidth and GUIPageHeight. The first parameter is called GUITextureName, which suggests a lookup by name, like a string passed to GameObject.Find. In fact it is the component whose inset gets overwritten. I rename it to GUITextureToSize. That says what happens to it and fits the function's name.

This is a rename of a private method's parameter, and the only use is the one pixelInset assignment. So I change the signature and that line together, and nothing else. The callers pass arguments by position, so they need no edits. It is still worth a quick search for named-argument calls, in case any exist. There is no behaviour change, so no new test is needed. It is enough that the code compiles and the textures size as before.